The KNX signal creation for RT_AIR units reads stored user data (enabled state, group address, extra info, flags) from the address store by signal, indoor unit and outdoor unit. The store's lookups are being made explicit across all protocol generators, and this code still leans on their default arguments, unlike the MH generators. Every lookup here should ask for exactly the same stored entry, with "no port" stated, so the user's saved addresses and flags reliably win over defaults for the right signal whenever objects are regenerated.

Right now CreateKNXFJObject calls AddressesStorer.GetActiveFromUnit and GetAddressExtraFromUnit with only signal, unit and outdoor unit. GetSendingGAFromUnit and SetFlagsFromUnit guard their reads with a three-argument AddressesStorer.Contains. Whatever port and matching behaviour the store uses therefore comes from its defaults. The MH generators already pass JalvirixMH.NO_PORT or -1 explicitly. The store's API now takes a trailing boolean on Contains and GetAddressExtraFromUnit, and every caller across the project is being updated to state it, so this file has to follow.

I'll pass -1 as the port everywhere, since this generator has no port concept, and true as the trailing argument on Contains and GetAddressExtraFromUnit. That matches the sibling SM and MH generators, so all generators resolve stored entries the same way. I'm not inventing a per-file variant or leaving some calls on defaults, because mixed behaviour across generators is what makes saved settings hard to reason about. GetAddress and GetAddressFlags stay three-argument, as they do in the SM generator. I still need to confirm that the entry they return is the same one Contains(…, -1, true) reports. Otherwise the guard could pass while the read picks up a different entry.

GetSendingGAFromUnit defaults ouIndex to -1, so general and indoor-only signals go through the same path with -1. A missing entry must still fall back to GetDefaultGAValue, and empty flags must still fall back to the status-based defaults. A test should store an address, flags and extra string for a (signal, unit, outdoor unit) triple and check that the created KNX object uses them. It should also check that a disabled stored entry yields a disabled object, and that an unstored signal gets the default group address and flags.